The cascading lookup combo work item is cluttered with "Task#5141 - Start/End" bracket comments around its constructor, its control wiring, its group-change handler and its XML-building method. These ticket markers carry no meaning for anyone reading the code today and make the class noisier than it needs to be. In GetXMLDocument the nodes for the two combo controls are named val1Node and val2Node, which hide which control each one is. Please tidy this class so its comments and local names say what the code does, with no change in behaviour.

The class currently wraps almost every member in paired markers: a "//Task#5141 - Start - ..." line that also carries a short description, and a bare "//Task#5141 - End" line after the block. This happens around the constructor that sets XmlForm, TableName and SelfPersist, around the control fields and their wiring, around DoGroupIndexChanged, and around GetXMLDocument. The start lines hold the only useful part, the description. The end lines add nothing.

My plan is to keep each description as a plain comment, dropping the ticket prefix, and to delete every end marker. I don't want to strip the comments entirely. The notes about reading the Varchar2 and Varchar1 combo boxes and attaching SelectedIndexChanged, and about fetching lookup items for the selected GroupName, still help a reader. I'll leave the longer explanatory comments inside GetXMLDocument alone. They describe the caching and the GroupTitle override rule, and both still hold.

In GetXMLDocument, val1Node is the node found by the XPath for the control named 'Varchar2', and its GroupName and, conditionally, Title attributes are overwritten. val2Node is the node for 'Varchar1', whose Title is set when Title is non-empty. The numbering is confusing because val1 points at Varchar2 and val2 at Varchar1. I'll rename them groupNode and lookupItemNode to match the cboGroupNames and cboLookupItem fields that represent the same controls. Both are locals, so the rename stays inside the method. The XPath strings, the attribute names, the String.IsNullOrEmpty checks and the try/catch through ExceptionHandling all stay exactly as they are.

I need to watch brace and block boundaries when I remove the end markers. One of them sits directly before a method, the one before Save. Others sit right after a closing brace, as at the end of the class. Dropping them must not disturb the blank lines or the structure. No other file should need touching, because the public and protected surface is unchanged: GroupName, GroupTitle, Title, xmlDoc, the combo fields and the overrides. I'll still do a quick search for other "Task#5141" markers elsewhere. If they exist, that is a separate cleanup.

Since behaviour is meant to be identical, a test only needs to confirm that nothing moved. For a given GroupName, GroupTitle and Title, GetXMLDocument should produce a document in which the Varchar2 control's GroupName equals GroupName. Its Title should be replaced only when GroupTitle is non-empty. The Varchar1 control's Title should change only when Title is non-empty. A second call should return the cached document. If existing tests cover these cases, a clean build plus those tests is enough.